Tracker keys such as "tracker_gacha_again_push" and "tracker_gacha_again_watch" are typed out as string literals in many screens. A single typo would quietly split a counter. These keys, along with repeated values like the thumbnail prefix and levels per chapter, should come from one shared place.

In the gacha roll-again flow, RollAgain bumps a SecurePrefs counter under the literal "tracker_gacha_again_push" before showing the rewarded ad. Inside the ad's completion callback it bumps "tracker_gacha_again_watch". The spin wheel, store video, collect-star, collection and home buttons also bump SecurePrefs counters with their own hand-typed keys. The compiler can't catch a misspelled key, and renaming one means searching the whole codebase. I'm moving every key into named constants on AppController, because it already acts as the shared hub that these screens call. The values must stay byte-for-byte identical, or counters already saved on devices would restart from zero.

For this file, only the two key references change. The ad placement name "spin_again_gacha_ball" stays a literal, and so do the button toggling and the DOScale animation. The push count still happens before the ad and the watch count only inside the callback. I still need to check that the new constants hold exactly the old strings. A test should assert that each constant equals its previous literal.